The gnome actions test class covers only a summoner action. Two throw-and-jump behaviours have no end-to-end check. ThrowObj should hold its summoned gnome and then launch it toward a target. JumpToTarget should make a gnome leap onto a victim and then run a follow-up action. Without coverage, a regression here could go unnoticed: a thrown gnome that stays parented, doesn't fly, or damages while still held, or a jumper that never lands or never fires its after-jump effect. We want a scenario test that exercises both behaviours and fails loudly if either breaks.

Today the class has one fact that runs a summoner and checks it reports a single true result with no engine exceptions. That pattern (build a scene through Host, start an action collecting results, advance Engine, assert) fits the new behaviours, so I'll extend the class rather than invent new scaffolding. ThrowObj summons a gnome from the Resources path "TypeBehaviourGnomes/Gnome_Simple_Normal". The test therefore needs that resource registered with a prefab that carries an ApplyImpactsController aimed at a known victim. That means a helper in Host alongside the summoner helper: it builds the thief prefab, adds a Damage child with an initiative generator and CustomTargets pointing at the victim, and registers it with Engine.AddResource.

What the test should pin down is the sequence of states. Right after StartAction, the summoned gnome sits under the thrower's root with its MoveTask disabled. After timeAction (0.3) plus margin, the result is true, the gnome is unparented and in GnomeState.Fly. Its impact controller is still disabled, so it doesn't damage mid-flight. Given powerThrow 500 and the victim at z=4, a short extra run should carry it past z 2.5, which confirms it actually travels toward the target.

For JumpToTarget I spawn a second thief and disable its GnomeWithInventory brain so it doesn't act on its own. I give it an InstanceFx (FxInjury) as the after-jump action. A large minDistance keeps the jump from being rejected. The edge conditions are reaching Fly within 0.5s, a second true result within 4s, and an FxInjury clone existing afterward. Using condition-based Engine.Run with timeouts avoids brittle exact timings. The whole test ends with no engine exceptions.